Loading a spreadsheet or importing the loaded postal codes can stop early with no sign that anything went wrong. The grid just shows fewer rows, or fewer records reach the database, and nothing says why or where it stopped. Users need a clear error that names the row or record where loading or importing stopped, plus the reason. Clicking Process again while a load is running, or during an import, can also break things, and the grid can be emptied while it is still showing the list. Both actions should be safe to trigger at any time.

Right now btnProcessFile_Click clears this.pCodes in place and then starts the load worker. The worker clears the list again and fills it from the background thread. bsPCodes is only pointed back at this.pCodes in the completed handler, but the grid may still be bound to that same list object from the last load. So the grid shows a list that is being emptied and refilled off the UI thread. Both worker loops wrap their work in a try with an empty catch (Exception). The comments say so plainly: the first failure ends the run, the rows read before it stay, and no message appears. Nothing disables btnProcessFile during a load or an import, and btnUpdate stays enabled during a load. A second click on Process can call RunWorkerAsync on a worker that is still busy. During an import it can also clear the list that the import's foreach over pCodes is walking.

For the grid, I'll give this.pCodes a fresh List<PCodes> on each click instead of clearing it. The grid keeps its old list until the completed handler rebinds bsPCodes. The worker's own clear then only touches the new, empty list, which does no harm. For reentry, I'll turn both btnProcessFile and btnUpdate off when a load starts and turn them back on in bgwLoadExcel's completed handler. On the import side, btnUpdate is already turned off before bgwProcessList starts, so I'll add btnProcessFile there too and turn it back on in bgwProcessList_RunWorkerCompleted. Disabling both buttons is simpler than checking IsBusy on each worker, and it shows the user plainly that work is in progress.

For the silent failures, each catch will take the exception and show an XtraMessageBox through this.Invoke, because the worker thread must not show UI itself. The load message gives the sheet row, worked out as RowToStart + Current - 1, with the caption "Load Failed". The import message gives "record Current of bsPCodes.Count" with the caption "Import Failed". I'm using Invoke and not BeginInvoke on purpose. It blocks the worker until the box is closed, so the completed handler, which rebinds the grid and re-enables the buttons, runs only after the user has seen the error. The loops still stop at the first failure. That behaviour stays the same; it is now just reported. I'll update the comments to match.

The test helper should click Process twice in a row to prove a second click during a load is harmless. It should also collect the captions of any message boxes it closes, and it needs to skip boxes that already have a DialogResult. A load from start row 0 probably fails on the first row, so it should report exactly one "Load Failed" box. A normal load and import after that should still store the expected records.